The single-gauge overlay layer cannot yet be drawn by the rendering controller, which redraws every layer into the shared texture each pass. It should draw its gauge when asked and honour a pending screen clear. It should also let go of its gauge and controller on disposal, since the caller owns them and the layer must not keep them alive.

Right now this layer holds mGauge, mRenderingController and a mScreenClearPending flag, and the gauge carries a NeedsDisplay flag. It has nothing the controller can call to put the layer into the texture. Because the controller redraws every layer on each pass, a pending clear needs no separate erase step. Drawing nothing is enough. So the new Draw(Rect, IntPtr) casts the surface to graphics.RenderIntf_t*, draws the gauge if there is one, clears NeedsDisplay, and then always resets mScreenClearPending, including when mGauge is null. This matches the dock layer's Draw. The Rect argument goes unused for now, but I still need System.Windows for the signature.

For teardown, the gauge and controller belong to the caller. FreeManagedResources should only null the references and not dispose them. Dispose(bool) probably still needs to call it on the managed path, and I should check that. A test should cover three things: a null gauge still clears the pending flag, NeedsDisplay ends up false after a draw, and dispose leaves the gauge itself undisposed.